The power-meter measurement view cannot show measurement cards the way the photon-counter and wavelength-meter views do. Users want to tick the measurements the selected sensor offers, see those cards, and have the choice saved per device and restored in the saved order when the meter is selected again. The three views should behave the same. That should not mean a third hand-maintained copy of the restore and toggle logic.

This view model's RestoreSelectedMeasurements does several things. It clears MeasurementsToShow, looks up the device settings by the wavelength meter's SerialNumber, and unticks every entry in MeasurementsToSelect. It then walks the saved KeyNames in order and ticks and shows each one that is still offered. Names that are no longer offered are skipped, and a missing device entry yields nothing. The selection handler adds the card when IsSelected is set and it is not already shown, and removes it when IsSelected is cleared. The SPCNT view model has the same code line for line. The power-meter view manager is about to gain MeasurementsToShow, MeasurementsToSelect and per-device settings, so it would need a third copy.

I plan to move both pieces into a static helper in SharedResources with Restore and Toggle, taking the collections and the saved names. Then each view model keeps only its own device lookup and settings persistence. A base class would be the other option, but these view models probably already derive from different bases, and the settings types differ. Plain functions over collections avoid that. The behaviour must not change: null saved names, unknown KeyNames, saved order kept, and no duplicate on a repeated tick. Tests should pin down exactly those cases, plus the fact that a restore unticks entries that were selected earlier. The power-meter view and its SelectMeasurement hookup come alongside.